Today the pixel subset query for a fixture returns an empty set both when the whole fixture is selected and when no pixels are picked, so callers can't tell the two cases apart. Callers need a way to know that a fixture is selected as a whole, so rendering and output can treat it as one complete unit.

Right now GetPixelSubset on SelectionViewModel looks up the fixture in the pixels dictionary. When there is no entry it returns the shared static empty set NoPixels. An empty set is ambiguous: a consumer that treats it as "no pixels selected" will drop a fixture that is in fact selected whole. I could keep a sentinel set and have callers compare references, or add a separate bool query. Making the return type nullable is simpler. Null then means the whole fixture, and a non-null set means the picked pixels. The compiler's nullable analysis also flags every caller that has to handle the new case. NoPixels is no longer used, so it goes.

The signature change spreads. ISelectionView.SelectedPixelSubset and FixturePresenterCache.SelectedPixelSubset both become nullable too. Every consumer of them still needs a look so that it handles null as "all pixels." I should check whether an existing entry can ever be an empty set after pixels are deselected. If it can, that would blur the contract again. A test should pin down that a fixture selected without picked pixels gives null, and a fixture with picked pixels gives exactly those indices.